The parse-failure reports in the IFC entity readers, including the one for IfcZShapeProfileDef, still use the all-caps `ERROR` severity from Obtevia.Messages. The message types are moving to .NET-style names, so `ERROR` becomes `Error`. Until every reader follows, the project won't build. After the update, every reader should report parse failures exactly as it does today: same severity, same wording, same failure flag and same unset placeholder values. The only difference is the spelling of the severity member. This keeps the naming consistent and the build working.

The IfcZShapeProfileDef reader walks the attributes in order: ProfileType, ProfileName, Position, Depth, FlangeWidth, WebThickness, FlangeThickness, FilletRadius and EdgeRadius. For each one it calls NotIfc.ImportIO.TryFromIfcString. When a parse fails, it does three things. It sets success to false. It calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message naming the entity, the id and the expected Entry type. Then it fills the out variable with a DataEntry.Null entry plus a filler value: IfcProfileTypeEnum.NULL, IfcId.Null, or 0d for the doubles. The only thing tying this to the rename is the ERROR token.

The severity member is being respelled as Error to match ordinary .NET enum casing. Once that happens, every reference to Type.ERROR stops compiling. This reader has nine such references, one per attribute. The other readers use the same pattern: IfcMaterialLayerSetUsage with its shortened Messages.Handle form, IfcPipeSegmentType, and the two IfcDraughtingPreDefined readers. So the work is a mechanical sweep. I replace the member name and leave everything else on those lines untouched.

I did think about keeping ERROR as an obsolete alias next to Error so the readers could move over gradually. I'm not doing that. Two names for one severity invites drift, and anything that switches or compares on the value would need to treat both the same. The call sites are uniform and easy to find, so a clean rename across all of them is simpler than carrying an alias. The compiler reports any site I miss, which makes the sweep self-checking.

Several things must stay exactly as they are, and I'll watch them while editing. The message strings should be identical character for character, including the "Cannot parse Entry<...> from" wording and the entry string at the end, because logs or tests may match on them. The success flag still has to drop to false on any failure. The placeholder values should not change either. The comments saying the enum value and the 0 are filler beside the unset state still describe the behaviour correctly, so I'll leave them alone. If any reader uses other all-caps members of Obtevia.Messages.Type, such as a warning or info level, those will probably be renamed in the same pass. That needs a look across the project rather than an assumption here.

Apart from the readers, anything else that touches Obtevia.Messages.Type needs checking: the message handler, any filtering by severity, and any code that turns the severity into text. If something prints the enum name, output will change from "ERROR" to "Error". That is visible to anyone reading the logs, so I'll check whether any consumer depends on the old spelling.

For tests, compiling is the first check, since a missed reference fails the build. Beyond that, I want a test that feeds IfcZShapeProfileDef a malformed attribute, for example a non-numeric Depth. It should assert three things: the returned success flag is false, exactly one message is reported with severity Error and the unchanged text, and the failed field holds DataEntry.Null with its filler value. A second case with a malformed ProfileType would cover the enum branch. If the test suite already matches on message severity, those assertions move to the new name.